Checking a remote file's MD5 can leave HTTP responses open after the async callback finishes, so connections pile up. The "done" flag may also not be seen reliably by the polling thread. Separately, URL validation can throw on a malformed URL instead of just reporting it invalid.

In FinishWebRequest the response from EndGetResponse lives only inside the try block and is never closed. Reading ContentLength or the stream leaves the connection held, and HttpWebRequest allows only a few connections per host, so later checks can stall. I'll declare the response before the try and close it in a finally block. That covers both success and the catch path. The null check handles the case where EndGetResponse itself throws. A using block would also work, but the variable is needed across try and finally, so a plain finally is simpler here. The complete flag is written on a thread-pool callback and probably polled from the main thread, so it becomes volatile to make the write visible.

In IsURLValid, WebRequest.Create and the Timeout assignment sit outside the try. A bad or unsupported URI then throws instead of landing in the existing error handling. Moving both inside the try makes a malformed URL return through that handling. Tests should check that a malformed URL does not throw and that repeated MD5 checks against one host don't hang.